The game always opens in English, even on a device set to French, so French players have to switch the language by hand. The game should start in French when the device language is French, and in English otherwise. The backend account should also record the player's language, so the server knows which language each player actually uses.

The credits test currently forces French by setting LocalizationManager.Language = Language.french directly and then checks the French credits strings. That covers the translations but never covers how the language gets chosen at startup, which is the part that is missing. I plan to have Boot.Start pick the language from Application.systemLanguage before the databases load. Any system language other than French falls back to English. Setting the language there, and not lazily inside LocalizationManager, means the first menu is already in French. The backend account's Language field probably has to be filled in from that choice during login, and that code still needs a look.

The test should simulate a French device the way the engine stub reads it. Here that means setting CultureInfo.CurrentCulture to fr-FR, then calling EngineLoop.Reset() and Boot(). It should then check that the top menu contains "Lacs verts" and that ValnevexServer.FindAccount(...).Language is "french". In the finally block I restore both the culture and English so the other tests are unaffected.